Two small tidy-ups are needed in the Instant Photo Publisher form code. The XML doc comment on the form's Dispose override has bare `///` lines where the summary tags belong, so tooling shows no description for it. Separately, the routine that appends a `gallery` element to the saved XML document declares four single-use attribute variables, which makes it harder to read. The written XML and its behaviour must stay exactly the same.

The doc comment above Dispose has empty `///` lines around "Clean up any resources being used." The opening and closing summary tags that should wrap that text are missing. Restoring them makes the comment well-formed XML documentation again, with no effect on behaviour.

In the gallery-writing routine, the code loads the document, creates a `gallery` element, then does the same thing four times, for title, appbackcolor, thumbbackcolor and controlscolor. Each time it creates an XmlAttribute into a local (xmlTitle, xmlBack, xmlThumbBack, xmlControls), attaches it with SetAttributeNode, then sets its value through SetAttribute. Each local is used only once, so I am passing the result of CreateAttribute straight into SetAttributeNode. I keep the node-then-value sequence rather than collapsing each pair into a single SetAttribute call. SetAttribute alone would create the attribute anyway, but keeping both calls leaves the steps exactly as they are now. The values, including the "#" prefixes on the three colours, stay as they are, and so do AppendChild to DocumentElement and the Save.

Nothing else in the file needs to change. A test should write a gallery and check that the resulting element has the same four attributes with the same values as before the tidy-up.